A few methods in the MG_S2BLL business-logic code declare a local, give it a throwaway value, and overwrite it right away before use. This is noise, and some analyzers flag it as a useless assignment. The code should be tidied so each value is assigned once where it is declared, with no change in behavior.

Three spots need the same cleanup. In the child-node path, a `nickname` string is declared outside the try, set from the result of invoking `AddChildNode` via reflection with ToString, and then returned. In `GetDatas`, `tSendDatas` is first set to an empty byte array and then replaced at once by `modbus.Modbus_nodes_spec.GetValueBytes()`. In the slave-parsing loop, `nodeid` is set to 0 and then to `datas[datacount + 1 + i * 12]`. In the last two cases the first value is never read; I can return the invoke result directly and fold the other declarations into the real assignment.

Behavior has to stay the same. The invoke and its ToString still run inside the same try, so an exception from either still reaches the existing catch. The empty array in `GetDatas` had no effect because it was overwritten before any read. `tSendDatas` is reassigned by `ByteConcat` afterward, so it stays a normal local and is not made read-only. No tests should need to change. A quick check that `GetDatas` output and slave parsing behave as before covers it. Similar patterns in other files can get the same cleanup.